The vector that sends the nut-opener tool off screen after its job is named `posOut`, which reads like a target position. It is actually a per-frame offset from the current position. Other tool scripts use `posOut`, `finalPos` or `posFout` for the same idea. The name should say what the value means, consistently across these scripts.

In NuttOpnerScript, `posOut` holds (-10, 0, 0). The code never moves toward it. Every frame it is subtracted from `transform.position`, and `Vector3.MoveTowards` steps toward that moving target at 15 units per second. So the value is a direction offset, not a destination. The nearby fields make this worse. `pos` is a real placement, and `posOut1` (4.5, -1.69, 0) probably is too. With those neighbours, `posOut` invites someone to treat it as a coordinate. Sibling scripts have the same problem under different names. Some add the offset and some subtract it, which is even harder to follow when the names differ.

I am renaming the field to `exitOffset` here and in the related tool scripts. I keep each value, sign and speed exactly as it is, so this is purely a naming change. I leave `posOut1` and `pos` alone, since they behave as positions. The field has no access modifier, so it is private and not serialized, and renaming it should not lose any inspector data. A quick check should confirm that the tool still slides off in the same direction as before once its task completes.